Transaccion cannot be handled by the shared document code the way Compra, Retencion and the supplier notes are. Its members don't implement the common contracts for operable documents, journal entries, project splits and attached images. Its id attribute also doesn't declare the key and sequence the way the other documents do. On top of that, emision and rubro are tracked under their column names while other documents track them under property names, so loading and change tracking disagree. Bank transactions should work in those generic editors like any other document.

Right now Transaccion exposes id, monto, emision, dolarizado, labelText, cantidad_lineas, titulo_detalle, total_asignado_a_proyectos and por_asignar_a_proyectos as plain public members. Code written against IOperable, IPoliza, IRepartibleEnProyectos or IConImagen can't see them, so a transaction can't be passed to the generic journal, project-split or image forms. The other documents are being brought onto these interfaces: Compra, Retencion and the new NotaCompra map their members with Implements clauses. Transaccion should follow the same pattern rather than keep its own wrappers.

The second problem is naming in the PropAdmin. Compra now writes padmin("idReferenciaContacto") even though the column is proveedor. Retencion writes padmin("emision") and padmin("rubro"). So the PropAdmin is probably keyed by property name, with the Prop attribute carrying the column name. Transaccion still uses the column names in two places. The emision setter writes padmin("fecha_emision"), and the rubro setter writes padmin("rubro_proyecto"). The loader reads the same two keys, and those keys probably don't line up with what the admin registers from the properties. I'll switch both setters and both reads in the load block to "emision" and "rubro". The column name stays in the attribute: emision keeps Prop("fecha_emision", "date", ...).

For id, I'll give the Prop attribute the same shape Compra and NotaCompra use: the two True flags plus the sequence name. For this table that is "transacciones_id_seq". I read the extra flags as key and auto-generated, but I should confirm the Prop constructor's signature before relying on that. Then I'll make id implement IOperable.id, IPoliza.id, IRepartibleEnProyectos.id and IConImagen.id. The other members map as follows: monto to IPoliza and IRepartibleEnProyectos, emision, dolarizado and the two project totals to IRepartibleEnProyectos, labelText to IConImagen, and cantidad_lineas and titulo_detalle to IPoliza.

VB won't compile this unless the class header declares these interfaces and every required member is mapped. Retencion and NotaCompra also map IPoliza.impresa, IPoliza.saldo, IPoliza.fecha_contable, IOperable.numero and IRepartibleEnProyectos.titulo. I still need to look at Transaccion's header and its fecha_contable, saldo, impresa, numero and project-title members, and give each the matching Implements clause. Any caller that reached these members by late binding or reflection on the old names still needs a look too.

The load ordering has quirks I must keep. The emision setter also overwrites fecha_contable, so after loading, fecha_contable holds the emission date. The fiscal line has to stay after cuenta_bancaria so the stored value wins. Renaming the keys shouldn't disturb either order, and padmin.reset_modificado() at the end of loading should still clear the flags. dolarizado still builds a CuentaBancaria on every read, which is fine for the interface but worth remembering if the generic forms call it in loops.

A test should load an existing transaction and check that emision and rubro come back with the stored values. The load must not throw on a missing key. Setting emision and rubro should then mark the object modified, and a save should write fecha_emision and rubro_proyecto. Another check should confirm that, after loading, fecha_contable still equals the emission date. Casting a Transaccion to each of the four interfaces should return the same id, and monto and por_asignar_a_proyectos should agree across IPoliza and IRepartibleEnProyectos, for example 500 and 200 when 300 is already assigned.